In the cabin scene, when a talk with Mike ends before the cooking, the player is stuck. The view stays locked, walking stays off, and Mike never goes back to what he was doing. Ending the talk should return control and let Mike resume, whether the player is on foot or sitting at the fishing spot.

The dialogue finishes a conversation by calling the scene manager's ConvoOver, as it does in the other scenes. CabinGameManager probably has no such entry for the talks before the cooking, so nothing clears playerTalking or uiManager.inCoversation. The player also stays in the talking state, and Mike is left mid-conversation. MikPostEatingTalks exists, but it handles the later talks and is reached every frame from some of Mike's states, so I don't want to reuse it here.

The new method clears both flags and sets the player state back to Normal. It re-enables the firstPersonController only when isSittingFishing is false, because at the fishing spot the player should stay seated. For Mike, whichever object is active in the hierarchy decides which one gets EndConvo(null): mikeFishing if active, otherwise mikeCabin. I still need to check that EndConvo accepts null. A test should end a talk both at the shed and while seated fishing. It should check that the player can move only in the first case, and that the matching Mike carries on.